Two gameplay bugs need fixing and covering with tests. First, when the player is grappling and a bomb (without the shield) hits, the game reaches the player-died state, but the player's own state does not end up as dying. Second, a pooled object spawned just above the top of the view goes back to the pool before it ever scrolls into sight, so obstacles and pickups can vanish early. The player should end in the dying state after a mid-grapple bomb hit, and pooled objects should stay live until seen and then leave the view.

In `PlayerController.died`, `m_state` is set to `DYING` first, and only then, if `m_destination` is set, is `detachHook` called. Detaching probably puts the player back into another state such as falling, which overwrites `DYING`. The guard that follows compares `m_state` against `DYING`, so the order matters there too. Setting `DYING` after the detach is the smallest fix and keeps the guard working. In the bomb test, after the shielded hit leaves the player `FALLING`, I will tap the point hook at (0, 3), assert `GRAPPLING`, then place the spike from the bomb pool. The test must check both `GameState.PLAYER_DIED` and `PlayerState.DYING`. The existing test never grappled before the unshielded bomb hit and checked only the game state after it.

For pooling, the return-to-pool logic in `PoolableObject` probably treats "not visible" as "gone", so an object that starts off-screen above the view is recycled at once. That code still needs a look. The rule I want is that an object only goes back to the pool after it has been seen and has then left the view. The new test builds a bare object with a `SpriteRenderer` using a 64×64 sprite so it has real bounds. It adds `PoolableObject` and places the object at viewport y 1.5 before activating it. It runs 0.5 seconds and asserts the object is still active. Then it moves the object to viewport centre for one step and below the view for one step, and asserts it is inactive.

The test creates its own GameObject, so it has to destroy it afterwards so it does not leak into later tests.